Opening a goods from a quote list, the status bar, the F3/F4/F7 shortcuts, or clicking a headline in the news lane does not bring up a window in the main shell. The same goes for AH pairs and for the pairs on the AB balance form. The request is raised, but the main window does not act on it. The main window should answer these requests and show the matching quote view, AH or AB comparison view, or news page as an MDI child. It should also stop listening when it closes.

The main window already wires and unwires a few static events in its register and unregister methods: CacheManager.ProgressChanged, UserManager.UserOptionsChanged and LinkerManager.NetEvents. The unregister method also detaches the QuoteScoutOption handlers and disposes the timers. Nothing subscribes to QuoteGoodsManager.GoodsOpen, QuoteGoodsManager.AHGoodsOpen or NewsManager.OpenUrl. So when a quote list, the status bar, a function key or the news lane raises one of these, the window that hosts the MDI children probably never hears about it. That is why nothing opens.

The fix is to attach three handlers where the others are attached and detach them in UnregistEvents. Leaving them attached on a static event would keep the closed form alive and could make it try to show children after disposal. Each handler builds the view through its module's factory and passes the form to ShowMdi. Goods go to QuoteViewManager.Open with the goods, cycle, list and index. News goes to InfoManager.OpenWebSite with the Uri. I prefer this routing through the shell over having each sender open windows itself, because only this form knows how to parent and place MDI children. The manager modules then stay unaware of the window. This needs using directives for the Information, Management, PlusView and QuoteView namespaces. It is worth checking that these factories, and the event-args types QuoteGoodsEventArgs, AHQuoteGoodsEventArgs and UriEventArgs, exist with the members I use.

The awkward case is AHGoodsOpen. The AB balance form raises the same event, but its pairs carry a B share in HGoods where an AH pair carries an H share. I tell them apart by checking that HGoods is non-null and its Sort is GoodsType.AB. Those go to PlusManager.OpenABQuoteView, and everything else goes to PlusManager.OpenQuoteView. The null check matters because a pair might arrive without its second leg. In that case it falls through to the AH view, which then needs to cope with a missing HGoods. That still needs a look.

A test should pin down four things. Raising GoodsOpen shows a quote view for the given goods and index. An AH pair opens the AH view, and an AB pair opens the AB view. OpenUrl shows the web page for the Uri. After the window unregisters, raising these events opens nothing and does not touch the disposed form.